The check that warns when a worker has two whole-day entries on the same date (absence, strike or sick leave) only works if all three calendars have been opened. If the user has opened just the absence and strike calendars and picked the same whole day in both, no overlap is reported, because the sick-leave list is still unset. The overlap should be found among whichever lists hold data. Only when none of the three has been opened should the result be empty.

ImeresPouApergiaKaiApousiaEpikaliptontai returns the dates on which more than one whole-day entry exists. It unions DedomenaApousion, DedomenaApergion and DedomenaAstheneias, groups them by Imerominia, and keeps the groups with more than one entry where OlokliriImera is true. Before any of that, it returns an empty list if any one of the three lists is null. According to the comment, a list only becomes non-null once its calendar is opened in OpenCalendarModal. So a user who fills two calendars and never opens the third gets no overlap warning, even when the overlap is real.

My fix is to treat a null list as an empty one. The early return now fires only when all three lists are null, and each list is coalesced to an empty List<SelectedDayDto> before the unions. I considered making OpenCalendarModal, or the DTO, set all three lists up front. That would alter other behaviour, and other code may read null as "not opened yet". Keeping the fix inside this method is the smaller change. The all-null case would also give an empty result without the early return, but keeping it makes the intent obvious and costs nothing.

A test should cover these cases. Only apousia and apergia set, each with a whole day on the same date: that date is returned. One list set, the others null: nothing is returned. All null: empty. A whole day plus a partial entry on the same date, with the third list null: still nothing, since only whole-day entries count.